Tests cannot drive a screen that the app opens as a modal dialog. Clicking the button that opens it blocks the test inside ShowDialog until the dialog closes, so the test never gets to fill it in. Only message boxes are handled today. This stops us from covering the Store Scan flow, where the freight bill screen and then the scan screen both open as dialogs. We want tests that enter each module to check that its master list is reloaded and that a listed item takes the listed branch. Store Scan is one of those modules. A test should be able to say which screen it expects next and what to do on it. A failure inside that screen should fail the test. The test should also fail if an expected screen never appears.

Right now the harness runs the test body on the UI thread through the host form. It captures any exception there and rethrows it afterwards. Alongside that, a timer Tick walks the open forms. When it sees a visible MessageBoxForm, it records the box's text in Shown and sets DialogResult from the queued answers, falling back to Yes. Every other form is ignored. So a Click that calls ShowDialog on, say, frmFreightStorescan never returns, and the test has no way to type into that form or press O.K.

I'll add a second queue alongside the answers. Each entry pairs a form type name with an action that takes the form. In the same loop, if steps are waiting, the form is visible, and its type name equals the name at the head of the queue, I dequeue that step and run it. Matching on the type name string fits how MessageBoxForm is already recognised. I won't run the action inside Tick. The action usually clicks something that opens another dialog or a message box, and if that ShowDialog ran inside Tick, the timer would be stuck and nothing nested could be answered. Posting the action with BeginInvoke on the host lets Tick return, and the timer keeps firing inside whatever modal loops the step starts. Only the head of the queue is checked, so steps run in the order they were queued. The test has to queue them before the click that opens the first dialog.

Errors need care, because the action runs outside the test body's Try. I'll catch the exception in the posted delegate and store it as an ExceptionDispatchInfo. I'll also clear the remaining steps so nothing else runs, and close the form so its ShowDialog returns and the outer code can unwind. Once the body has finished, the stored exception is used only if the body itself threw nothing, so the body's own exception takes precedence. Then the field is reset. If nothing was thrown, I'll assert that the step queue is empty, with the message "a screen the test waited for was not shown". Start must clear the step queue as well, so that leftovers from one test cannot leak into the next.

Filling in the freight bill screen will be common to Store Scan tests, so I'll put a small helper in its own module. It sets the initials to AB, sets the helpers (default "1"), the bill to FB1, the total and the store, then clicks cmdOK. Separately, each module's main form now reloads its list on Load. InBound, OutBound and Pallet call their Update…Database routine, and Store Scan calls GetMasterFBill. That is the behaviour the new tests exercise.

The tests should check four things. First, that entering each module replaces a stale seeded row with the host's list. Second, that a listed InBound item is matched with its store. Third, that OutBound and Pallet refuse an item from another store with "Wrong Store!". Fourth, that for Store Scan, after the bill is opened for store 0101 with a total of 2, scanning 400001 shows "1 of 2", cancelling returns, no message box appears, and the first scan's status is OK.